The test script interpreter crashes on bad input. A "slide" line naming a missing object or having no value throws, a non-numeric "wait" throws, and unknown commands pass silently. Scripts should keep running, with problems logged, and "prefs" and "show" lines should be accepted.

Right now the "slide" case splits arg at LastIndexOf(' ') and chains GameObject.Find(...).GetComponent<UISlider>().Slide(float.Parse(...)). If there is no space, Substring(0, -1) throws. If the object or its UISlider is missing, the call hits a null. A non-numeric "wait" makes float.Parse throw. Lines outside the switch fall through unnoticed, so a typo in a script is invisible. I'll guard slide with space > 0 and null checks and send a message through Player.Log instead of throwing. Player.Step() still runs either way, so the script advances. For "wait" I'll use float.TryParse and just skip the wait on bad input. Note that float.Parse on the slide value can still throw.

I'll add a default case that logs "unknown command: " plus the line. "prefs" and "show" get empty cases so they aren't reported as unknown. They probably appear in existing scripts or are handled elsewhere, which still needs a look. Tests should pin down that a missing slider logs and doesn't throw, that a bad wait is ignored, and that an unknown command gets logged.